Two sales tests each register a workstation themselves: they create a postazioni record and store its id in the settings so the till can read it. A new purchase test for receiving a supplier order on the delivery page needs the same workstation, because stock movements read it too. Copying the setup a third time is unwelcome, so the tests should share one setup.

Today, QuoteOpensInTheTill and the edit test near the top of SalesTests each open a UnitOfWork and create a postazioni with a fresh gid. They commit it and then write that gid through SettingsProvider.GetSettings().setValue, using two resource-string keys. This stands in for what the program's first start does. The receiving test I am about to write in PurchaseTests builds MainForm2 and processes a delivery that records stock loads. It probably needs the same stored workstation id. A third copy of these lines, with their opaque resource keys, would make the next copy easier to get wrong.

So I am moving the block into a Friend Sub in the TestData module, next to UseOwnSettings, and calling it from both sales tests. It has no parameters, because every caller wants a new station. It must run inside the UseOwnSettings scope, after the fresh store is set up, because it writes to the test's own settings file and to the current store. The existing calls already sit in that position. The behaviour of the sales tests should not change. They still need to pass as before. The new delivery-page test then relies on the helper for its stock movements.